When the old bases are upgraded, two things go wrong. The VIREUR base is looked up under a file name whose casing differs from the uppercase one it should carry. When no base update is needed, the bases are closed and then reopened through a call written so oddly that exclusive opening for the update is unclear. The VIREUR base should be found, and the bases should reopen reliably in the mode the update needs.

Today the VIREUR version is read only when System.IO.File.Exists finds "BPVirEurW.mdb" in gstrRepAnciennesBases and the base is present. Otherwise intNumVersionClientVIREUR keeps 2 and no merge is attempted. Windows usually ignores case in this check, but any folder that does not would skip the file. So I am spelling the name "BPVIREURW.mdb", which is probably the casing the file carries, and fixing the comment to match. The other file-name checks may need the same look.

Further down, when blnNecessiteMAJBase is False, the code calls FermetureBasesSE() and then OuvertureBasesSE()(ADODB.ConnectModeEnum.adModeShareExclusive). That calls OuvertureBasesSE with no arguments and then applies the enum to whatever it returns. It probably never passes the exclusive mode at all. I could move the mode inside the parentheses, but I would rather have one named entry point, OuvertureBasesPourMajSE, that opens the bases the way the update expects. That keeps the call site free of ADODB details. The False return still ends the routine. A test should place BPVIREURW.mdb in the old folder and check that its version is read and merged. It should also run the path where no update is needed and check that the bases reopen and the routine goes on.